Two test files build the same fixture by hand: three sibling folders a, b and c under a fresh temp folder, read back in the order the file system lists them. One shared helper should provide it, so both tests stay in step when the fixture needs to change.

Right now SiblingFoldersWrapBothWaysAndADriveRootStays and the sister-button test in BrowseTests each call NewFolder, create a, b and c in it, and call Directory.GetDirectories to get the order. The rule test also uses that root for Path.GetPathRoot. I'll put a Siblings function in the UI module next to NewFolder and have both tests call it. I'm keeping GetDirectories instead of hard-coding a, b, c, because the point is the order the file system gives. The wrap assertions compare against exactly that order, so forcing an alphabetical order could break them.

The root folder is no longer returned, so the rule test has to take the drive root from order(0). Any sibling is on the same drive as the temp root, so the drive-root check still does what it did. The assertions stay the same: the next sister of the first is the second, the last wraps to the first, the previous of the first is the last, and the drive root maps to itself.